The minimap camera's public field `rotAngle` holds a full 2D rotation matrix (xx, xy, yx, yy), not an angle. The name misleads anyone reading the navigation code that rotates offsets with it. It should be renamed to describe what it holds, and every caller updated so behaviour stays identical.

`MyMinimapCamera` builds a `RotationMatrix2D` in `Awake` from the camera's yaw (cos and ±sin entries) and exposes it as `rotAngle`. `MyNavigationManager` reads its four components to rotate offsets between the main camera and fuel pumps or yards. It then keeps the candidate with the smallest squared length. The comment there already notes that this rotation keeps length. The field's name suggests a scalar angle, which clashes with the struct type and the `xx`/`xy` accesses. I'm renaming it to `rotMatrix`, which matches the type. I'm not changing it to a float angle, because callers need the matrix entries.

The field is `[HideInInspector]`, so there is probably no serialized inspector value that matters, but I still want to check scene or prefab data. I also need to update the comment and both loops in `MyNavigationManager`, and search the project for any other `rotAngle` users. A test should confirm that the nearest pump and the nearest yard selected stay unchanged for a fixed camera yaw.